When sharing to Twitter, the status icons do not reliably reflect the outcome. After a successful post, the success icon should be visible and the loading spinner gone. When there is no internet connection, the share should stop retrying after a few checks and show the error icon, not spin forever.

The existing Twitter share test only checks that a shortened URL is posted and that the status text is correct. Nothing pins down what the icons show afterwards. Probably the loading icon stays enabled after a post, and when the internet check keeps failing the share manager may loop or leave the spinner on. I want the manager to check connectivity a bounded number of times, four going by the scenario I am describing. After the last failed check it should enable twitterError, disable twitterLoading, and reset its attempt counter (the field is named attepts) to zero so a later share starts fresh.

To test the offline case I point internetCheckUrl at a free local port, so the check fails quickly and deterministically without relying on real network access. I wait long enough for every retry and then assert that the error icon is on, loading is off, and attepts is back at 0. I also extend the success test to assert that twitterSuccess is enabled and loading is disabled. The share manager's retry and icon logic still needs a look to confirm it matches this.